The copy-style setters on EllipseArcUtils (setAngleStart, setAngleExtent, setIsPieSlice) each build a new arc in a throwaway local variable and then return that variable. This is noise in a class that is already dense with geometry code. The goal is simpler, more readable setters that behave exactly as they do today.

Each of the three setters builds a fresh EllipseArcUtils from cx, cy, a, b, startAngle, arcAngle and isPieSlice, replacing one value with the argument. It stores the result in a local named arc and returns it on the next line. The local does nothing. The doc comment says the setter returns a new arc, so eta1 and eta2 are recomputed from the new angle by the constructor. That immutable, copy-on-set contract has to stay, so I will not turn these into in-place mutators even though the set prefix suggests it. Callers probably depend on the original arc staying unchanged.

I will return the constructor call directly. The arguments and their order stay exactly the same, so nothing changes in behaviour and no other code has to follow. The methods remain public virtual, so any overrides keep working. A test should confirm that each setter returns a distinct instance with only the targeted field changed, that eta1 and eta2 are recomputed, and that the receiver is left untouched.